The device-title lookup and the upload of a renamed title are both sent to one web address that is written directly into the port-info class. Nobody can point the application at a different or local device server without rebuilding it. The device server address should be a user setting so each installation can choose where device titles are stored and read.

At present, GetDeviceTitleOnline and the method that sends a changed title each build their request by joining a fixed GetDevice.aspx address with the deviceid, the optional devicetitle and a tick value. The tick keeps every URL distinct. Because the host sits in the code, the only way to reach another server is to change the source. A user-scoped setting on MySettings fixes this. I am adding DeviceServerUrl next to a matching LicenseServerUrl, and its default points at this machine. Both request builders will then read My.Settings.DeviceServerUrl and append the same query as before. The parameter names and their order stay unchanged.

The setting must contain only the base path. If a user enters a value that already has a "?", the result breaks, so the summary text should say which query parameters get appended. The title is still appended to the URL without any escaping, and that behaviour is unchanged here. A test can pin down the default value and check that a built URL starts with the setting and carries deviceid, devicetitle and tick. Other fixed addresses, such as the licence registration address, probably need the same treatment, so those call sites still need a look.